When building the DDInstall sections from an INF file, the installer always prefers the ".NTamd64"-decorated section, even on machines that are not x64. On ARM64 or x86 it should pick the section decorated for the machine it runs on, the same way Windows does, so the right install directives apply.

Today CreateAllDDInstallSections tries mainSectionName + ".NTamd64" first, then mainSectionName + ".NT", and keeps the first one that IsSectionExist reports. If neither exists it falls back to the bare name. The amd64 suffix is hard-coded, so on an ARM64 machine an INF that has both [Install.NTarm64] and [Install.NTamd64] resolves to the amd64 section. On x86, an existing [Install.NTamd64] wins over [Install.NTx86] and [Install.NT]. The fix is to build the suffix from the current machine's architecture. CompatibilityValidationManager probably already works this out for decoration matching, so I'd reuse ThisArchitecture from it. Writing a separate architecture lookup here would let the two drift apart.

ThisArchitecture has to return a string that matches INF decorations ("amd64", "arm64", "x86") and needs a check. If it doesn't expose that yet, it has to be added. The fallback order of architecture, then .NT, then the bare name stays the same. Tests should cover each architecture value: an INF holding sections for several architectures resolves to the matching one, and an INF with only .NT or only the bare name still resolves as before.